The JSON helper builds its Configurations folder and file paths with hard-coded Windows backslashes. On Linux or macOS this produces one odd file name instead of a file inside a folder, so saved JSON can't be found again. Paths should work on every platform.

Today JsonHelper sets catlogPath by interpolating Environment.CurrentDirectory with "\\Configurations". SerializeToJson and DeserializeFromJson then append "\\" and the file name. On Windows that is fine. Elsewhere the backslash is a literal character, so the directory that gets created and the file that gets written probably don't line up with what a caller expects under Configurations. Path.Combine uses the platform's separator, so I'll use it for catlogPath and for both full file names. The Regex that extracts saveFileName, the save loop and the File.Exists check don't change.

XmlHelper builds the same Configurations paths with backslashes, so it needs the same fix. It also needs a using for System.IO. A test should save a dictionary with SerializeToJson and check that the file exists at Path.Combine(CurrentDirectory, "Configurations", name). It should read the value back, and check that deserializing a missing name still throws FileNotFoundException.